Two methods in this file that walk a comma-separated tag path through an XML document keep the split path segments in a list named just `l`. In one of them the declaration also ends in a stray double semicolon. Next to `1` and `i`, the name `l` is hard to read and says nothing about what the list holds. The same path-walking pattern in a sibling file is being given clearer names at the same time. I want these two methods to read clearly and match that naming, with their behaviour unchanged.

Both methods take `tagname`, a string like "a, b, c", and split it into a list. They repeatedly take the substring before the first comma, trim it and add it. What is left after the last comma is added, already trimmed by the loop. The first method then descends from `DocumentElement`. For each segment except the last it calls `GetElementsByTagName` and takes item 0, or item `nodenumber - 1` when the segment equals `nodename`. It looks up the last segment, and if that element is missing it creates it unless `empty` says the request is a delete. The second method descends the same way but always takes item 0. In both, the list is `l`, and expressions like `l[l.Count - 1]` and `l[i]` are easy to misread, especially with `1` sitting right beside them.

The fix is a straight rename to `pathParts`, the name the sibling file is adopting for its own split list (there it replaces `fulNodes`). Keeping one name for the same concept across files makes the duplicated logic easier to compare later. I also drop the extra semicolon in the second method's declaration. It is an empty statement, so removing it changes nothing.

I'm deliberately not pulling the splitting into a shared helper or switching to `string.Split`. Split would not trim the segments, which the current loop does, and that would be a behaviour change mixed into a rename. The off-by-one difference is real: this file uses `nodenumber - 1`, while the sibling uses `nodenumber` as a 0-based index. That difference also stays untouched. Reconciling either one is a separate decision.

All uses of the list sit within each method body, so nothing outside these methods needs editing. I'll check that the new name doesn't collide with any other local or field in scope, such as `s`, `xel`, `xnl` or `name`. No test should see a difference. A useful check runs both methods with a multi-segment path with spaces around commas, a single segment with no comma, and a path whose last element is missing, with `empty` both true and false. That pins down that lookup, node selection via `nodename`/`nodenumber`, and element creation behave exactly as before.